When the client tells the server that a system has opened, its own session data does not record it. Local checks of whether a system is open stay false until the server answers. The client also lacks sends for requesting a goods list and for recycling goods.

Right now SpriteSetSystemOpenParams only sends the type to the server. The client's CurrentSession.roleData.SystemOpenValue is left unchanged, so code that reads that bit mask locally still sees the system as closed. The red-point flow probably depends on this: once a counter crosses its threshold it should count as open right away. The fix is to OR in 1 << type before the send. Doing it in this one place, and not in every caller, keeps the local state in step with what was sent. I'm assuming type stays below 32. Whether IsSystemOpen reads this same field needs a look.

I also need senders for GameCmds.SpriteGetGoodsList (a refresh flag and a goodsID) and SpriteRecycleGoods (a string of db IDs). Both follow the existing SendFields pattern. A test should confirm that after the send the open check is true and the server got the type as its field.